In the base-table maintenance screen (frm_AlimentaTabellaBase), changing a row that is already saved and then leaving it with Tab from the last visible cell does not behave like the new-row case. The edit should be written to the table, for example the new "Ragione sociale" for Corrieri code K001. The cursor should then land in the Codice cell of the next row, with no message shown. Users expect Tab to commit and move on, and today the change can be lost or the cursor can end up in the wrong place.

The screen already handles new rows: btnNuovaRiga_Click adds a row, the user types Codice and Ragione sociale, and Tab from the last cell saves it and moves on. The existing tests cover that path for T_Fornitori esteri. Rows that were already saved go through a different path, the edit of an existing record. Tabbing out of the last visible column of such a row probably either skips the save or moves the cursor somewhere other than the Codice column of the next row. I need to check how the grid's Tab handling decides between "insert" and "update". I also need to check where it sets CurrentRow and CurrentColumn after committing.

I would rather fix this in the same key-handling path that new rows already use than add a separate save button or a save on row change. It should end the edit, save the existing row by its key, and then position on the next row's first editable column (Codice). Whatever other code changes are needed belong in the form, in its Tab or row-validation handling.

Edge cases to consider: the edited row is not the last one, so the next row already exists and no new blank row should be created. The value must be committed before the save reads it. No licence or confirmation message should appear.

The test should create a Corrieri table and insert K001 and K002 through the normal Tab flow. It should then go back to row 0, change Ragione sociale to "Corriere veloce" and press Tab. It should assert four things: the current row is K002, the current column is Codice, no message appeared, and T_Corrieri holds "Corriere veloce" for K001.